The UI tests each build their own throwaway source bill by hand. One test repeats the form, table and field setup inline. The statistics report test reaches into the detail report tests through reflection on private helpers. This is brittle and duplicated. Tests should get a saved bill with named, typed fields from one shared place and call report helpers directly.

Right now the referenced-function test builds a FormListInfo, a TableMapInfo and a single FieldMapInfo ("名称", TrueName "FName") by hand, then calls BillServer.SaveBill with an empty form cell, items and cell types. The statistics report test gets its bill through a private "Bill" method on DesignJobsReport, using GetMethod with BindingFlags.NonPublic. It calls NewReport and Texts the same way. If anyone renames those helpers, the tests break only when they run, and the field list is fixed by whoever wrote "Bill".

I want one shared Designer helper, SavedBill. It takes the bp, hands back the table through an out parameter, and accepts name/type pairs such as "名称","文本","数量","数字", so each test says which fields it needs. The test here only needs "名称" as text. The stat test needs a number field so the values area can sum it. The helper returns the form, and callers read FormName from it.

NewReport and Texts on DesignJobsReport become internal so the stat test can call them directly. That also lets the reflection helper and the now-unused using in that test go.

The field type strings have to map to whatever the old hand-built field used, probably through IsNull and the type settings. Whether SavedBill matches the old setup still needs a look. The tests should still check that the bill's fields show up in the pickers and that "求和：数量" appears.